Creating a control's selection mark through the mouse-target service also quietly adds a smart-tag button to a list the caller passes in. That side effect is hidden behind an optional argument of a public interface. The service should only create the mark, and the design panel should decide when a primary selected control gets its smart-tag button. Users should see no change.

Today the panel passes its items list into IMouseTargetService.CreateSelectionItem. For a non-band control that is the primary selection and whose XRControlDesigner has action lists, the service adds a ControlSmartTagSelectionItem to that list before it returns the ControlSelectionItem or CrossBandSelectionItem. So a method whose name says "create" also mutates the caller's collection, and the interface carries a List parameter only for that. I'll drop the parameter from the interface and the implementation. The panel loop, which already has the selection service and the host and can read the right-to-left setting from the control's root report, will add the smart tag itself.

To keep behaviour the same, the panel adds the button only when the created item is a SelectionItem, which probably excludes the band's own smart-tag item as the early band return did. It also requires PrimarySelection == control and designer.ActionLists.Count > 0, and adds the button before the mark as before. The panel still creates items only for cross-band controls or controls whose band has view info. A test should pin that down: a primary selected control with action lists gets exactly one smart-tag button, and secondary selections, controls without action lists, and bands get none. Any other implementers or callers of the interface still need a look.